The Dungeon class no longer compiles: the monster, item type, trap and special wall name lists are declared as overrides, but the class derives straight from MonoBehaviour, which has nothing for them to override. These lists feed the inspector dropdowns for picking a monster, item, trap or special wall, so the build and the level editing both fail until they compile again.

MonsterNameList, ItemTypeNameList, TrapsNameList and SpecialWallsNameList in the partial class Dungeon are marked override. Dungeon's base is MonoBehaviour, and no base member by these names exists there, so the compiler rejects each of them. The bodies are fine. Each builds a GUIContent array of length one more than its source list, with "None" at index 0, so picker index n maps to entry n - 1. The new GUIContentIndexAttribute uses that layout: an offset of -1 turns the empty first entry into -1.

I could give Dungeon a base class or interface that declares these methods, which is what override implies. But nothing else needs such a base, and changing what a MonoBehaviour derives from is a larger change. Making them public virtual fixes the build, keeps the names and signatures that the attribute refers to by string, and still lets a subclass specialise a list. I still need to check that no other partial part of Dungeon or any subclass depends on the old modifier. A test should confirm the class compiles, that each list starts with "None" and has length one more than its source, and that TrapsNameList still requires a special wall prefab with a TrapWall.